The accessory-linking dialog doesn't build. It still compares against the old `TipoAssociazione.Padre` member, and that member no longer exists in the shared enumerations. The same rename pass touched `ConfigurazioneLanleRix`, `DialogSelezioneGenericoBottoni` and `ConnectorStatus`, and their callers are being updated to match. This dialog needs the same treatment so the project compiles again. It must keep its current behaviour: when the passed model is the master, the model picked in the dialog becomes its accessory, and in the other direction the roles swap.

Today `FormAssociaAccessori` branches twice on `TipoAssociazione.Padre`. In `ShowDialogConDati` it decides which triple to fill from the passed type, producer and model. In `ButtonOK_Click` it decides whether the combo selections supply the parent or the accessory triple for `SPAccessorioHardwareAggiungi`. The enumeration is now `TipoAssociazione.ASSOCIA_ACCESSORIO_A_MASTER`, so those references point at a member that no longer exists. That value means the same thing: the passed model is the master and receives an accessory. I'm swapping the name in both conditions and in the XML summary that describes the direction. The two branches and the direction logic stay exactly as they are.

I'm not adding a compatibility alias on the enum. The other call sites across the code base are being moved to the new names, and keeping two names for one value would just invite drift. It's worth checking that `ASSOCIA_ACCESSORIO_A_MASTER` keeps the underlying value `Padre` had. That matters if any caller passes a raw integer or the value gets persisted. Any caller that passes the non-master member also needs to be confirmed against its new name. A test should open the dialog in each direction and confirm the parent/accessory order sent to `SPAccessorioHardwareAggiungi`: the combos supply the accessory when the direction is `ASSOCIA_ACCESSORIO_A_MASTER`, and the parent otherwise.